In the LjvEtlCaixaLancamento domain service, once any authorization check passes, the service instance treats itself as cleared for the rest of its life. Later inserts, updates, deletes and queries on the same instance then skip their own checks. So a change set that mixes an allowed operation with one that should be refused can go through. Each operation should run its own authorization check every time. The only calls that skip it should be the ones the framework is already dispatching, or calls where a caller has explicitly marked the service as cleared beforehand.

Right now every manual authorization block in the change-set handlers follows the same pattern. This covers update, insert and delete for LjvCaixaLancamento, LjvCaixaRecebimento and LjvCaixaRecebimentoDoc, plus update for LjvCaixaRecebimentoPgto. Each block calls the matching CustomAuthorizationAutoAttribute's Authorize(this) and throws a DomainException when the result is not Allowed. On success it then assigns IsSecure = true. The comment on the first handler says this outright: after one pass, IsSecure stays true for the instance, and later calls in the same change set skip their manual checks. The query methods elsewhere in the service do the same thing. Their guards read `!IsSecure && (...)`, so after one query is authorized, every later guarded call on that instance is skipped.

The cause is that IsSecure does two jobs. It lets an outside caller say "already cleared", and it also acts as a cache that any successful check fills in. The cache ignores which operation or entity type was checked. A passing LjvCaixaRecebimentoDoc insert check therefore also clears a later LjvCaixaLancamento delete, even though these are separate attributes that may decide differently.

I could keep a cache and make it narrower. Options include resetting IsSecure at the end of each handler, or keeping a set of attribute types that have already passed. Resetting is fragile: a handler that throws partway through, or a nested call, could leave the flag in the wrong state. A per-attribute cache still assumes an attribute's answer never changes within a change set, and I don't want to rely on that. The simplest fix is to stop assigning IsSecure after a successful check at all. IsSecure then only carries what a caller sets, and the other guard conditions stay as they are, such as the check on ServiceContext.Operation.Name. The cost is that Authorize runs once per entity in a change set instead of once per instance. That is probably acceptable, but the attributes' own cost still needs a look.

The same edit has to go into every place that sets the flag. That means all the change-set handlers and the query and paged-query methods for LjvCaixaLancamento, LjvCaixaRecebimento, LjvCaixaRecebimentoDoc and the payment lines. Some comments describe the old caching behaviour, like the block after the check in the first update handler and several comments beside the query guards. Those need to be removed or reworded so they only say that a caller who sets IsSecure skips the check. I also need to search the other partial files for any remaining IsSecure = true, to make sure none still sets it after an Authorize call.

Several behaviours should stay exactly as they are. When the framework is already dispatching the named operation, the manual check must still be skipped, because the attribute runs in the pipeline. A caller that sets IsSecure before calling must still bypass the checks. The empty branches that skip a receipt, document or payment when its parent is being deleted in the same change set come after the authorization block, so they are not affected. A denial must still throw a DomainException carrying the attribute's ErrorMessage.

A test should use a single service instance where one attribute allows and another denies. It performs the allowed operation first, for example an insert. It then checks that the denied operation, such as a delete on the same instance, still throws. A second case should repeat this with two query methods. A third should confirm that IsSecure stays false after a successful check, and that setting it beforehand still skips Authorize.